The Windows service does its first backup inside OnStart. When a database table is locked by a client, the dump waits on the lock, and so the service start hangs until the service manager gives up. Starting with no settings folder at all also fails, because the log file cannot be created, and stopping a service that never scheduled anything throws. The service should come up promptly, tolerate the missing folder, and log its stop in every case.

Right now OnStart clears Log.txt in the common application data folder, writes the "Service Started" line, and then calls ScheduleService on the same thread. That first run can back up at once, and a mysqldump that sits behind a client's table lock keeps OnStart from returning. I'll push ScheduleService onto the thread pool instead of moving the whole start onto a timer. The start line and the log reset stay synchronous, so the log order holds. Because the folder may not exist, I'll create it before writing. OnStop disposes Schedular directly, and Schedular is probably null when no settings were found, so it needs a null-conditional. While I'm here, the XML FileStream should go into a using block rather than be closed by hand, and the connection should close in a finally, so a thrown dump leaves nothing open.

Tests now race the pool thread, so they need a helper that polls the log with a shared read. They also need a way to hold a WRITE lock on a table from another connection. The first test should assert that OnStart returns within 5000 ms while the lock is held, then wait for "scheduled to run after" and check the dump contents. The second deletes the whole folder, waits for "Plz Load Data", then calls OnStop and expects the "Stoped" line at the end of the log.